A permission's actions can't be added to until the user has first opened that permission's own menu. Picking "Run a script" in the Northwind repository in the console should offer creating an action right away, with no earlier visit to the permission's menu needed.

In the console, `CanCreateAction` on a `PermissionNode` seems to depend on something that only gets set up when the permission's own menu is opened, probably lazily built action or child state. So a user who reaches a freshly loaded permission such as "Run a script" any other way is told it can't take new actions. Only this test file changes, so this is about pinning the expected behaviour. The fix in `PermissionNode` itself, whether eager setup or a capability check that doesn't rely on that lazy state, still needs a look.

The test should start from a fresh `ConsoleRepositoryScene`, get the Northwind tree through `Northwind(scene)`, find the permission with `Find<PermissionNode>` by the name "Run a script", and assert `CanCreateAction` without opening any menu first. That cold-start state is the one that fails. Like the nearby tests, it wraps the work in try/finally and calls `DisposeTree(scene.Repository)` so no tree state leaks into other tests.